The Deserialize methods on the building-related def classes are hard to read and review. Their locals carry opaque names such as d0, v1, d3, d4, d8, v3, v6 and v10, so a reader has to trace each one to learn which key or list it holds. I want these methods to read plainly, so that a reviewer can see at a glance which dictionary key feeds which field and which list each loop walks. What each method reads, the order it reads in, and how it treats missing or malformed values must stay exactly as they are.

The building parameter def's Deserialize casts the incoming object to a Dictionary<string, object> in d0 and reuses one object local, v1, for every lookup. Required keys such as buildingId, level, effectRangeX, increaseTime, levelUpTime, height and id are read with the indexer. Optional ones like convertItems, buyoutRateId, mobIds, hp and v go through TryGetValue with v1 as the out target. Each value is then wrapped in a XorInt, a Def<T>.Ref, or handed to ObjSerializer. The three list-valued keys each get their own IList local (d3, d4, d8), loop counter (v3, v6, v10) and element local (v4, v7, v11). None of these names says anything, and that is the whole problem: the logic is fine, but checking it means keeping a mental table of what each letter-and-number pair means.

My plan is a rename only. The dictionary becomes dictionary and the shared slot becomes value. Each IList takes the name of its key: convertItems, levelUpItems, mobIds. The loop counters all become i, and the elements become reward, item and mobId. I am keeping the one shared value local rather than giving every key its own variable. That preserves the exact shape and statement order of the method, so anyone comparing old and new sees a line-for-line match, and the out-parameter use with TryGetValue stays as it is. Pulling the repeated convert-and-wrap steps into helpers would cut more noise, but it would change structure at the same time as names, and I want this step to be trivially checkable.

I need to confirm the new names don't collide. The three loops each declare i, but in sibling blocks rather than nested ones, so C# accepts this. value is only contextual inside set, init, add and remove accessors, so it is an ordinary identifier here. Locals named item, reward and mobId should not clash with anything, though I still need to check that the class has no field or property with those names that a reader might confuse them with. dictionary also needs that quick check.

Behaviour must not move. A key missing under the indexer still throws. Optional keys that are absent still leave their fields untouched. A convertItems value that is present but not a list still yields a null m_convertItems, as the existing comment says. A levelUpItems value that is null or not a list still yields a null m_levelUpItems. The same holds for mobIds into m_activatedObjects. If the input is not a dictionary, the as-cast still produces null and the first indexer call still fails the same way. I am keeping both explanatory comments as they are, since they describe behaviour that stays the same.

The same opaque pattern appears in the neighbouring defs that deserialize the same way: the one reading buildingParamId, itemId, time, count, bonusId, rate, soundName and maxDp, and the one reading buildingId, itemId and count. I am applying the identical renaming there so the family stays consistent, and I still need to look for any other defs written in this style.

A test should pin the observable results rather than the names. Feed a dictionary with every required key plus each optional key, and assert every field, including converted list contents. Then drop each optional key in turn and confirm its field stays at its default. Give convertItems, levelUpItems and mobIds non-list values and assert the null outcomes. Finally, remove a required key and expect the lookup to throw. If these pass unchanged before and after, the rename is proven harmless.